In level 9, several steps the plot depends on cannot be reached by tapping in the scene. These are taking the plug from the opened box, taking the coin from the junk collector's hand, switching Red between her long and short ice-cream poses, making her hold the ice cream out, and taking it from her. The tests can only reach these steps by naming handler methods. Each of these objects should respond to a tap on the object itself, so the level can actually be played through.

Right now Level9 wires up only the drops: the knife onto the box, the plug onto the socket, the colas and the coin onto Red, and the empty can onto the junk collector. The plot script has handlers for the tap steps: OnGetPlug, OnGetCoin, OnToShort, OnToLang, OnSize and OnGetIcecream. Nothing in the scene routes a tap to them, so a player has no way to trigger them. I mean to add Click bindings on the objects the plot already exposes. boxopen goes to OnGetPlug and poenHand to OnGetCoin. playLang goes to OnToShort, playShort to OnToLang, and sizeMount to OnGetIcecream. The ice cream has no object of its own in the plot, so I make an "iceCream" child under each play pose with Make and bind both children to OnSize. That way a tap on the ice cream works whichever pose is showing, and a tap elsewhere on the pose changes its length. I also update the doc comment to describe these taps.

The tests switch from tapping handler names to tapping object names: boxopen, poenHand, playLang, playShort, iceCream and sizeMount. They should also pin down visibility. boxopen and sizeMount must not be findable before their steps come up. boxopen and poenHand must be gone once their item is taken. No iceCream should be findable once the held-out pose is showing. Whether Make's children hide together with their parent pose still needs a check in the plot script.